Registration by email rejects valid addresses whose local part contains dots or plus signs, such as first.last@example.com or name+tag@example.com. Users should be able to register with them. Separately, the resend countdown keeps ticking after registration succeeds, and it should stop once success is shown.

When RegisterWay is false, the validity check matches EmailAddress against a pattern whose local part allows only letters, digits, underscore and hyphen. Common addresses with a dot or a plus before the @ therefore fail, and the user cannot proceed. I'll widen that character class to also accept '.' and '+'. The domain part stays as it is, since dotted domains already match through the repeated group. I'm not switching to a full RFC parser, because a small widening keeps this consistent with the existing style. The tradeoff is that leading, trailing or doubled dots will now pass, and that looks acceptable here.

The countdown loop runs while Seconds > 0 and IsActive. It updates StrSeconds every second even after ShowSuccess becomes true. I'll break right after the delay when ShowSuccess is set, so the label stops changing once registration succeeds. What happens to Seconds and StrSeconds after the break probably needs a look. Tests should cover dotted and plus addresses passing, bad domains still failing, and the loop stopping after success.